The course scheduling panel and several related UI controls look up subject and principal effects by raw numeric IDs such as 1, 2 and 300. They also use vague names like `flag`, `obj`, `g` and `textBom`. Nobody reading the code can tell that effect 1 means student pressure, or what a boolean `flag` passed through ShowData and SetItem controls. I want these lookups and names to say what they mean, so the panel code can be read and maintained without guessing. The current behaviour must stay the same: the same effects, the same counts and the same pressure totals.

Right now CourseControl computes pressure by calling `GetEffect(1)` on a TeachSubject in three places. It happens once when a lesson is added, once when one is removed, and once in SetItem when the starting total is built as `count * conf.GetEffect(1)`. The comment above the add path just calls it "effect 1". ShowData and SetItem also pass a bool named `flag` between them. In SetItem that bool decides whether the count comes from `CourseInfo.GetCourse(_grade, conf.id)` or from somewhere else. So it really means "use the saved courses", and nothing in the name says so. The loop variable `obj` is a TeachSubject.

I want the effect IDs to come from the EffectType enum, cast to int, so the call reads `GetEffect((int)EffectType.StudentPress)`. That keeps the existing `GetEffect(int)` signature intact. Adding an enum overload would be the other route, but it touches the config classes and every caller of them, and a cast is enough for readability. The enum members have to hold exactly the old numbers. StudentPress must be 1, StudentQualt must be 2, and SkillTime0 must be 300, or the behaviour quietly changes. I need to check that against the enum definition before relying on it. The add, remove and initial-total paths must all use the same member. Otherwise the symmetric add and remove pressure breaks.

The same cleanup applies to the neighbouring controls. ScourseControl shows `count * GetEffect(1)` per subject. CorporControl uses effects 300 and 2 in its totals and in its prompt text. Those comments should name the effect instead of the number. The CorporControl prompt comment still says "effect-300 total", so I should look at that too. The other renames follow the same reasoning and change no logic: `flag` becomes `use_saved` here and `was_active` in HandleControl. `_prompt_flag` becomes `_prompt_showing`, `count` becomes `win_count` for the rank prompt, `g` becomes `grade`, and `textBom` becomes `textBottom`. The redundant `.transform` after `GetChild(0)` in the foreach loops can go, since GetChild already returns a Transform. Renaming a serialized or private field like `_prompt_showing` is fine because it is private and not serialized by name in a way that matters here. Still, I should confirm nothing else refers to it.

A test should pin down that add, remove and SetItem produce the same `_pressure` values as before for a subject with a known StudentPress effect. For example, adding and then removing a lesson should bring the pressure back to its starting value. It should also check that the enum values equal 1, 2 and 300, so a later reordering of EffectType cannot silently change which effect is read.